The zone filter on the invoice query splits the zone text only on commas and cleans each piece by hand, unlike how route lists are parsed elsewhere in this class. Inputs with stray separators, quotes or blank entries can produce odd parameters or wrong matches. Zone lists should be read exactly like route lists, so the same input gives the same result in both filters.

Right now, when objNf.ZONA is not empty, the zone text is split on ',' in two separate places. One place builds the "?ZONA0, ?ZONA1…" placeholders for the NF.ZONA IN clause. The other binds a value to each placeholder after trimming spaces and quote characters. The two splits only agree because they repeat the same logic. The parsing is also cruder than SepararRotas, which this class already uses for route lists. A trailing comma or a blank entry becomes an empty-string parameter. I want both spots to go through SepararRotas so the placeholder count and the bound values always come from the same list. I still need to check that SepararRotas trims and strips quotes the way the current loop does, because I'm dropping that per-item cleanup. The plain "?ZONA" parameter stays bound to the raw value, as it is today.

With LINQ's indexed Select I can build the placeholder list in one expression, which needs System.Linq. One edge case needs a look. If SepararRotas returns an empty array for input like "," or a lone blank, the IN clause would be "IN (  )", which is invalid SQL. Tests should check that a multi-zone string with spaces, quotes and a trailing comma yields matching placeholders and parameters. They should also cover a single zone and that degenerate empty case.